In the zone four boss stage, calling changeRandom when the layout has already been swapped, or for any index other than 0, still tears down the running stage flow before it logs and returns. That leaves the stage with no flow and no skills. A refused swap should leave the current flow running.

Right now changeRandom removes the skills from stageFlow_, destroys the component and nulls the field before it checks currentLIndex_. The guard only lets index 0 advance to 1. Any other index logs "can't Change LayoutChange!!!" and returns. So a second call, or a call made once the layout is already 1, destroys the flow without building a new one. A later use of stageFlow_ would probably find null. I could add a null check on stageFlow_ further down, but that only hides the empty stage. The cleaner fix is to move the teardown after the guard, so the flow is destroyed only once a swap is certain. The order stays as it is: removeAllSkill, then Destroy, then null. I'll update the comment to say the running flow stays when the swap is refused.

The GameObject.Find lookup can stay at the top, since it has no side effects. A test should call changeRandom twice. After the first call, the layout index should be 1 and the old flow replaced. After the second call, only the log should happen, and stageFlow_ should be the same live, non-null component with its skills still registered.